The test helpers that create starting rows (projects, phases) and run direct model queries are tied to the database fixture object. The service tests run against the started site's database through a different fixture, so they cannot use those helpers. Instead they build their client, project and phase by hand and repeat the administrator's GUID inline. I want every test class, whichever fixture it uses, to create and query data the same way, given only a connection string. That cuts the duplication and keeps the seeding logic in one place.

Right now DefinicionesTests keeps the whole BaseDeDatos fixture in a field named bd. It reads bd.Conexion whenever it builds a GestorCliente, GestorEstado or GestorPrioridad, and it passes bd itself to the shared helpers NuevoProyecto and Consultar. ProyectosTests does the same, also with NuevaFase. Because those helpers take the fixture, any test class with a different fixture can't call them. AddTaskServiceTests runs under the "Sitio" collection with SitioFixture, so it sets DALTANO_DATA, reads the connection string from configuration, and builds a Cliente, Proyecto and Fase itself. It also repeats the GUID that Datos already exposes as Admin.

The root issue is that the helpers depend on the fixture type when all they actually need is a connection string. I'm changing NuevoProyecto, NuevaFase and Consultar in the Datos module to take a conexion string. The cuenta helper is also being reworked to work from a connection string, through the site's AddRecurso page. I did consider adding overloads for each fixture, but that multiplies the signatures and still ties Datos to fixture classes. A plain string works with both BaseDeDatos and SitioFixture, since both expose a Conexion, and it matches what the gestores already take.

In this file, the constructor only needs to copy bd.Conexion into a read-only conexion field. The class no longer holds the fixture. Each gestor is built from conexion, and the calls to NuevoProyecto and Consultar pass conexion too. The test bodies, assertions and expected messages stay the same. One edge case is timing: the fixture must have its Conexion ready by the time the test class constructor runs. IClassFixture builds the fixture first, so reading it once in the constructor should be equivalent to reading it on each use. The Max-based lookups in Consultar still run against the same database, so their behaviour doesn't change. ProyectosTests and AddTaskServiceTests need the same treatment. The service test can then drop its configuration and environment-variable setup, use NuevaFase(conexion, NuevoProyecto(conexion)), and compare RecursoID against Admin. I should probably check whether any other test files still pass a fixture to Datos.

No new tests are needed here, since this is a refactor. The existing facts should keep passing unchanged. The thing to confirm is that the service test, now built on the shared helpers, still finds exactly two tasks on the new phase. That shows the helpers write to the database the site actually reads from.